When the Valkyrie teleports and no drone-area node qualifies as a destination, it is moved to the world origin, often far outside the arena or into geometry. In that case it should stay where it is, so a failed teleport is harmless.

In the teleport routine, availablePos starts as Vector3.zero. The loop over the copied EnemyToken.DroneArea.NodeList overwrites it only when a node passes the distance checks, which use bestPosAvailableDistance (7f), minDistance and currentPos. At the end, transform.position is assigned unconditionally. So when nothing qualifies, for example with an empty node list or every node too close or too far, the enemy snaps to the origin. The comment above the assignment even describes this.

The smallest fix is to initialise availablePos to transform.position. The final assignment then becomes a no-op when no node is picked, and the selection logic stays untouched. I prefer this to adding a found flag and an early return: those would also skip the ForceTurn branch and change behaviour there. The teleport sound still plays before the search, so a failed teleport is still audible; that is acceptable for now. I'll update the comment to match. A test should run the routine with an empty NodeList and check that the position is unchanged. It should also confirm that a valid node is still chosen when one exists.